In the two routines that pick the heaviest sub-container group for Zone A and Zone B (the lists ZoneA2Over and ZoneB2Over), the local weight accumulators have names that mislead. One is named after a regulatory table and the other after the zone itself. Neither says what the value holds. Anyone reading the "find heaviest group and move it to index 0" logic has to work out from context which value is the running maximum and which is the current group's total. Please rename them so the code explains itself. Behaviour must not change.

Both routines do the same thing. They first sum the weights of the SelectedHM items in the group at index 0 into a local called TableII. Then they loop from index 1, reset a second local (ZoneB or ZoneA) to zero for each group, and sum that group's item weights into it. If TableII is strictly less than that sum, they swap the group into index 0 and copy the sum into TableII. So TableII is really the heaviest total seen so far, and ZoneA/ZoneB is the total of the group being examined. The names suggest a hazmat table and a whole zone, which hides that meaning. That is why this block carries an explanatory comment at all.

I'll rename the pair to heaviestWeight and groupWeight in both methods. Using the same names in both keeps the two copies visibly parallel. I could pull the summing into a shared helper, or merge the two near-identical methods. That is a bigger structural change, though, and harder to check as behaviour-preserving. The request is only about readability of the locals, so I'm keeping it to a pure rename. The declarations, the two accumulation sites, the reset, the comparison and the assignment after the swap all change together in each method. TotalWeight, sb, temp and hm stay as they are.

The behaviour to preserve includes the strict less-than comparison. With equal weights, the earlier group stays at index 0. Also, groupWeight is reset inside the loop, and heaviestWeight is summed once from the group at index 0 and afterwards changes only when a heavier group is swapped in. All of this carries over, because only identifiers change. I need to make sure no other use of TableII, ZoneA or ZoneB inside these methods is missed. The zone-named locals could be confused with similarly named members elsewhere in the class, so I'll check that a reference to a field isn't silently rebound. Since they are declared as locals here, a missed reference would probably either fail to compile or resolve to something else, which needs a quick look.

A test should fix the ordering result. Give several groups whose summed weights differ, with the heaviest not first, and check that the heaviest ends up at index 0 in both ZoneA2Over and ZoneB2Over. Include a tie case to confirm the earlier group keeps index 0.